The channel count of four is hard-coded in many places: array sizes, loops over the per-channel status words, and the output and input type reads. If the supported channel count changes, each literal must be found and fixed by hand. A missed one can quietly break one channel. Every per-channel place should follow a single shared count.

In this file, the block that handles the monitor read loops over four channels with a literal 4 in three places. It fills Mon1_StateFlag and Mon2_StateFlag from DataRD keys 103 and 104, and OutPutTypeFlag and InPutTypeFlag from keys 135 and 136. The channels are keyed 1 to 4 in DataRD and held at indexes 0 to 3. The arrays these loops write are sized elsewhere, and the same literal sits in the reader threads, the option checks and the key builders. If any of those disagree, the result is an index error or a channel that is silently skipped. I am tying all of them to one shared count, Common.MaxCHCount. I am not deriving the count from each array's Length, because the loops here walk DataRD keys, not arrays. The bound has to match how many sub-items each block carries.

Some code still divides DataNo by 4 and computes reply offsets as j * 4 + i. That 4 is a wire layout and probably stays as it is for now. Still, it needs a look, because if the channel count ever changes, those offsets and the new constant can drift apart. A test should pin down that with the count at its current value, all four channels still fill from keys 103, 104, 135 and 136, exactly as before.